Relation notifications are wrong. Whether the meeting flow starts depends on which characters were recorded as met this frame, not on what triggered the update. When XP is added, the toast shows the XP accumulated within the current level, not the XP just gained. Meetings should open the meeting flow, and XP gains should show how much was added.

Right now RelationUpdated checks whether the character is in _relationsManager.ThisFrameMeetCharacters. That ties the decision to per-frame bookkeeping and not to the reason for the update. The manager already passes a source string with each update: "Meet" on the first meeting, and it is about to raise "XP" from AddXp as well. So branching on relation.source.EqualsEx("Meet") is more direct. It also stops a character who is met and given XP in the same frame from opening the meeting card twice. Load-sourced updates stay silent, as the comment says. The other branch builds its description from currentLevelXp. That is progress within the level, not the amount just added, so I switch it to LastTotalXpAdded.

Edge cases: an XP add of zero falls through to "Character discovered!", and that wording probably still needs a look. I also need to confirm that LastTotalXpAdded is reset properly after a save load, since relations now get Init on load. Tests should pin down three things: "Meet" calls StartMeet exactly once, "XP" shows "Relation updated +N" with the amount added, and load sources show nothing.